The one-twelfth multiplier for turning a term in months into years and months is typed out as a long decimal literal in many report sub-reports, across Section_A and EAC_Section_A. Keep one shared definition so every report uses the same factor and a later adjustment cannot leave copies out of step.

Right now this sub-report computes payingInYears by flooring PremiumTerm times the literal 0.0833333333333333333333333333M. It then subtracts payingInYears * 12 to get remainingMonths and carries a stray 12 months back into the years. The same literal is repeated in several other Section_A and EAC_Section_A sub-reports, some with an M suffix and some with m. Nothing is wrong in any single copy. The trouble is that the factor is duplicated, so a future change has to touch every copy by hand. I'm moving the value to Model.Constants.MONTH_YEAR_FACTOR and referencing it everywhere.

I'm keeping the multiply, the floor and the existing carry step rather than switching to plain integer division by 12. Keeping them means the output stays identical for every term and no comment has to be rewritten. The comments still hold as long as the constant has the same approximate value, and I still need to confirm that when I define it. A test should check exact multiples like 12, 24 and 120, plus cases like 30 and 125. It should confirm the months always land in 0 to 11 and that the "yy.mm" strings come out unchanged.